The MFT1835 report filter rejects an open-ended test number range. A 0 in the end field of 'Messung Nr. (REC)' means "no upper bound", but validation still compares it with the start value. So start 5 with end 0 shows the "Endwert ... ist kleiner als der Startwert" message, and no data is selected. Users should be able to enter a start number with no end.

Separately, the dynamically built MFT check boxes (test norms, visual, functional and potential equalization attributes) are rebuilt on every country change. The old boxes are never released, and that should stop.

In the MFT1835 branch of validation, the code checks numMFTFilterTestNoEnd.Value < numMFTFilterTestNoStart.Value with no other condition. The comment there already admits the flaw: a 0 is sent as -1 to mean "no bound", yet it still takes part in the comparison. Start 5 with end 0 therefore fails, and an open end passes only when the start is also 0. The fix is to skip the comparison when the end is 0, so the check applies only to end values above 0. I keep the message text and the validationOk handling unchanged.

I don't touch the start side. A start of 0 with any end can't trigger the check, because the end value is never below 0 in a way that matters. A real inverted range like start 10 with end 3 must still be rejected. A test should cover start 5 with end 0 (accepted), start 10 with end 3 (rejected with the message), and start 3 with end 3 (accepted).

The configure methods, pnlMFTTestNorm and the three group boxes gbMFTVisualTestAttributes, gbMFTFunctionalTestAttributes and gbMFTPotentialEqualizationAttributes, each call Controls.Clear() before adding fresh RadCheckBoxes. Clear only detaches the children; it doesn't dispose them. Since this runs on every country change and from UpdateFilterControls, the detached boxes and their window handles pile up. The comment already explains why clearing is needed: the Take methods read every check box in the container.

I dispose each child before clearing. I copy the collection to a list first with Cast<Control>().ToList(), because disposing a child removes it from its parent's collection, and enumerating the live collection would skip items. Keeping the Clear() call afterwards is harmless and makes the intent obvious. I could try to reuse the existing boxes instead, but the attribute list comes from MFTReportAttributeDAL.GetList each time and may differ, so rebuilding stays simpler. A test should change the country several times and confirm each container holds only the current set of boxes. It could also check that a previously created box reports IsDisposed.